The in-game GUI class keeps the previous frame's real time in a private field named `lastLocalDeltaT`. The name suggests a delta, not a timestamp, which makes the real-time delta calculation in the pause and slow-motion logic misleading to read. The field should have a name that says what it stores. Behaviour stays exactly the same. A similarly vague local name in a small helper is worth clearing up too.

In `Start`, the field `lastLocalDeltaT` is seeded with `Time.realtimeSinceStartup`. Each `Update` then sets `localDeltaT` to the current `realtimeSinceStartup` minus that field and stores the current real time back into it. So the field never holds a delta. It is the real time of the previous measurement. The name `lastLocalDeltaT` invites misreading the subtraction as delta-minus-delta, and the comment "keep track of last local delta time" repeats the mistake. I'm renaming it to `lastRealTime` and fixing that comment. The explanatory comments about why real time is used instead of `Time.deltaTime` stay as they are, since they are accurate.

The field is private (no access modifier), so nothing outside this class can reference it, and it isn't serialized, so no scene or inspector data depends on the name. I'll still search the class for every use so none is missed. The public `localDeltaT` keeps its name because other code may read it. This is a pure rename, so behaviour shouldn't change. A quick play check, pausing and unpausing, should show the ramps running as before.